When an SMS to a document's buyer fails, for example because the phone number is invalid, the delivery report is still saved as waiting and counted as sent. A failed send should be recorded as finished, carrying its failure text, and reported as not sent. A missing short link should count as not sent too.

SmsService.SendMessage always writes an EDocSmsreport row through InsertSmsReport, even on failure, but it only tells the caller whether that row was stored. So DocumentSms.SendAsync cannot tell a rejected message from a delivered one. It adds the delivery report as Waiting and returns true. I'll have SendMessage return the stored report, or null when it cannot be stored, and update ISmsService to match. Returning the row is better than a second bool or a tuple because the caller needs IsSuccess, Result and DateResult to fill in the delivery report.

In SendAsync, null still means false. A report with IsSuccess == false becomes Finished, with its result and completion date copied over, and the call returns false. IsSuccess being null still means waiting. A null short link returns false before anything is sent. The SmsTests assertion changes from True to NotNull. The messaging test should pin down the status, IsSuccess and Result of each row, and check that resending reports false, including when the short-link service refuses.